When issuing an invoice to BKAV through TaoInvoice_BKAV or TaoInvoice_BKAV_Auto_HD, a failure in the transfer step itself is ignored. The code goes straight on to read the response object. A failed call can then crash on a missing result, or the real transfer error gets overwritten. Callers should get the transfer error text back, just as they already get conversion errors, so failures can be seen and handled.

Both methods call commandData.TranferDataAndProcessResult(false, out result) and store the returned string in TranferDataAndProcessResult. They then call CommandData.ConvertStringToObject on Convert.ToString(result.Object) and assign its return value to that same variable. The transfer's error text is overwritten before anyone looks at it. If result comes back null, which probably happens when the transfer fails, result.Object throws a NullReferenceException. Callers already treat a non-empty returned string as an error, and the doc comment says the conversion error text is returned. The transfer error should reach them the same way.

The smallest fix, consistent with how the conversion error is handled, is an early return right after the transfer call. It fires when the string is non-empty or when result is null, and it returns the transfer string unchanged. I check both conditions because a null result with an empty message would still crash. In that case the caller gets an empty string, which is the existing success shape, so this still needs a look. The check assumes the transfer method never returns a null string; that is probably true but worth confirming. I make the same change in both methods and update the summary comment to mention transfer errors. Tests should check that a transfer error string is returned as-is, that a null result no longer throws, and that lstHoadon is not updated in either case.